Two problems come up on the channel and mask settings screen. Each time the channel boxes are refreshed, the same box gains another key-up and leave handler, so one keystroke or focus change fires the logic several times. Second, typing something that isn't a number into a mask box throws an exception. Clearing a mask box also leaves the Apply button's state stale. Edits should be handled once per event, bad input should be rejected quietly, and Apply should always reflect the current masks.

In the refresh loop, each box in `list` gets `KeyUpEventHandle` and `LeaveEventHandle` added to `uKeyUp` and `uLeave` every time, and nothing here unsubscribes them. Refreshing the same box again stacks duplicate handlers. I can either unsubscribe before subscribing, or keep a flag for boxes that are already wired. Doing `-=` right before `+=` is simplest: removing a handler that isn't attached does nothing, and it needs no extra state.

In the mask key handler, `Convert.ToInt32(tb.Text)` throws on non-numeric text, and on values too large for an int. I'll switch to `int.TryParse` and fold a parse failure into the existing out-of-range branch. That branch drops the last character, so bad input is undone the same way as a value outside 0–255. `SetApplyButtonIsEnable` only runs when the text is non-empty, so clearing a box never updates Apply; I'll move that call outside the if.

Tests should cover several things. Refreshing a box twice should still fire the handler once per keystroke. Letters typed into a mask box should be trimmed without an exception. Clearing a box should re-evaluate Apply.